When copying a Sammelauftrag fails, whether at the header or later while copying the Einzelaufträge, the copy method just returns false and the exception vanishes. We need the error and its context written to the log so failures can be diagnosed.

The copy method has two try blocks. The first handles the Sammelauftrag header, and the second copies the Einzelaufträge, ending with EinzelTo.Update(). Both currently catch a bare Exception without binding it and return false. The caller therefore learns only that something failed, not what or where. The comment on the first catch says a header failure means no items get copied. The second catch is different: a new Sammelauftrag with NewID exists by then but may be missing some or all of its items.

I keep the bool contract and the early returns exactly as they are. I bind the exception as Err and write Err.ToString() through Log.Add, which brings the stack trace and inner exceptions along. The two messages need to be distinguishable. The header case gets a plain "Fehler" message. The item case includes NewID so the half-created Sammelauftrag can be found afterwards. NewID should already be assigned by the time the second block runs, but that is worth confirming. Rethrowing or changing the return type would break callers, so I'm not doing either.